In the preferences controller, Start checks the same three slider references (master, SFX and music) for null in two separate places. The volume fields should be read in the one guarded block where the sliders are restored from saved preferences, so Start has a single guard to maintain.

Right now Start opens with a null check on musicSlider, SFXSlider and masterSlider, copies their current values into masterVolume, SFXVolume and soundVolume, and then does the tilt slider setup. After that it repeats the same three-way null check before it sets each slider from PlayerPrefs using masterPref, sfxPref and musicPref. The two guards are identical, so splitting them only adds noise and makes it easy for them to drift apart. I'll move the three field assignments into the later block, ahead of the PlayerPrefs reads, and delete the first block.

The fields are still read from the sliders before the saved values overwrite them, so that order holds. One thing needs a look: the tilt setup that sits between the two blocks now runs before the volume fields are captured. If that code can leave Start early, the fields would no longer be set. A test should confirm that with all three sliders assigned, each field gets its slider's value before the stored preference is applied, and that with any slider missing, none of this code runs.